Code outside the pet data class, such as tip or notification logic and views showing a pet's status, cannot read a pet's level, quality, hunger, current state or production end time, because these fields are private. Those values need to be readable from elsewhere so other code can check conditions on them.

Inside GhostData, the nested pet data class keeps level, quality, hungry, state and produceEndTime as private fields, so only the class itself can see them. Other code now needs those values, probably the tip conditions in TipView (which is gaining a State class for the event its TouchThis hooks are touched with) and whatever decides when to flag a pet. For example, it may need to know whether a pet is hungry, what state it is in, or when its production finishes. With the fields private there is no way to reach them from outside.

The smallest step is to make exactly these five fields public and leave the rest private, such as upgradeTimes, happyValue and skill. Adding read-only properties would protect them better, but public fields match the existing style, since products is already a public field. The catch is that outside code can now write these values too, so callers should treat them as read-only. The State type must also be accessible to callers, which still needs checking. A test should confirm that external code reads the same values the class stores.